Reading or verifying target memory into a buffer at a nonzero offset does not work. ReadData and VerifyData take an index, but asking for data at position 4 of a larger buffer does not land the bytes at position 4. Both firmware forms need to read and verify correctly at any offset.

Separately, the version check treats some ordinary release strings, such as "V01.02.03", as test firmware and accepts them whatever version is required. Only strings that contain "TEST" should bypass the check.

Both problems let bad data or a wrong firmware version pass unnoticed.

Both ReadData implementations size their scratch buffer as DataLength, but they fill it starting at index. Any index above zero therefore runs past the end of the buffer. In one form, the final copy also takes DataLength bytes from the start of the scratch buffer into the start of ReceivedData, so index is ignored there. VerifyData uses the same DataLength-sized buffer even though its comment says it compares from position index onward. The fix is to size the scratch buffer as index plus DataLength and to copy from index to index. That way the caller's bytes before index are left alone, and a failure still leaves ReceivedData untouched. I prefer this to telling callers to always pass index 0, because callers clearly want to place data inside a larger image.

The version check passes any DeviceVersionInfo for which CompareTo("TEST") is greater than zero. That is an ordering test, not a substring test. "V01.02.03" sorts after "TEST", so a plain release string with no date prefix skips the field-by-field comparison. The intent is clearly to detect a test build, so I switch both forms to Contains("TEST"). A string with a date prefix, like "2024/03/18V01.02.03", sorts before "TEST", which is probably why the existing tests never caught this.

In the tests, the existing write-and-read-back pattern, (i * 13 + 1) cast to byte, repeats every 256 bytes. A read that put a whole block at the wrong 1024-byte position would still compare equal. Adding i / 256 to the pattern breaks that period, so block-placement mistakes show up. I then read the 1100 bytes into a 1104-byte buffer at index 4. The test checks that the tail equals the written data and that VerifyData with the same offset succeeds. I do this for the first form and again in an UpgradeFirmware instance, comparing that second read against the earlier readback. 1100 bytes spans a full 1024-byte block plus a partial one, so the continuation frames are exercised too. The existing mismatch check at byte 1050 stays, still expecting the error address 0x08000000 + 1050.

For the version check, I add an assertion that CheckVersionInfo("V01.02.03", "V01.02.04") returns false. This pins down that a bare version string no longer slips through. The UpgradeFirmware side uses the same kind of test-build shortcut, and I still need to confirm its callers behave as expected after the change.